The date helpers that read a worksheet's or workbook's financial-year start and end date can only be called as plain static methods. Callers want to write them fluently on the worksheet or workbook itself, like the other sheet helpers, so call sites read consistently.

Today GetWorksheetEndDate, GetWorkbookEndDate, GetWorksheetStartDate and GetWorkbookStartDate take a Worksheet or Workbook as an ordinary parameter. The sheet helpers in the Common namespace are being turned into extensions too: GetSheetId, GetSheetFromId, ProtectSheet and the rest. RangeUtils, meanwhile, moves its extension forms into a separate RangeExtensions class. That leaves these date helpers as the odd ones out. I'll add `this` to the first parameter of each of the four. The bodies don't change. The worksheet variants still release only the Parent COM reference, and the caller still owns the worksheet.

This is source-compatible, so existing static calls keep compiling. Call sites elsewhere will probably be rewritten to the extension form, and I still need to check them. Because these are extensions, a null receiver still reaches the method body. Any null handling the methods already have applies the same way, and the GetWorkbookEndDate path still falls back to the previous financial year end. A test should confirm that both call forms return the same dates for the same sheet.